In BraveTrialsPanel there are two places that warn the player that their combat power is below what the warrior trial needs (the "战力不足" branches). Both build a two-button message panel, and the button that opens the improve-force screen is held in a variable called buttonInfo1. Next to the other variable, buttonInfo, the name gives no hint of which button is which. That makes the two warning dialogs easy to misread or wire up wrongly. The variable should have a name that states its role. Behaviour, button text and button order must not change.

In both branches where combat power is too low, the code creates two ButtonInformation objects. The first is named buttonInfo1. Its label comes from warriortrial_btn2, and its callback calls MainMenuPanel.MainMenuFunc(TMenuType.ImproveForcePanel). The second is named buttonInfo. Its label comes from warriortrial_btn1, and it starts the challenge. In one branch it sends stMsg through Networker. In the other it calls NewTeamManager.Instance.RequestTeamOp with TA_CHALLENGE_WARRIORTRIAL and mapID. Both objects are then passed to SinglePanelMgr.MessagePanel with MsgType.SystemMsgNew and the warriortrial_belowwarn text. The problem is only about naming. "buttonInfo1" next to "buttonInfo" tells the reader nothing, and the numeral even looks backwards against the btn2/btn1 text keys.

I'll rename buttonInfo1 to improveForceButtonInfo in both branches, and update the MessagePanel argument in each. Keeping the same name in both places keeps the two branches parallel, so they can be compared at a glance. I could have renamed buttonInfo as well, to something like challengeButtonInfo. That would make the pair symmetric, but it touches more lines. The unclear name was the numbered one, and once it says "improve force", the plain buttonInfo is understood as the other button by contrast. Folding the two near-identical blocks into a shared helper is also tempting. That would change structure rather than just clarity, and the two blocks differ in what the challenge callback does, so I'm leaving that for another time.

There are a few edge cases. Each variable is local to its own else block, so the new name cannot collide with anything else in those scopes. I still need to check that neither block already declares an improveForceButtonInfo or captures the old name in a closure. The anonymous delegates only capture outer state (stMsg, mapID), not these locals. The argument order passed to MessagePanel must stay exactly the same, with the improve-force button first and the challenge button second, so the dialog layout is unchanged. The same kind of renaming of vague locals is happening in AngelInvestmentPanel, DarkLandSideTipPanel and the Daily countdown code, so I'll keep this one consistent with that style.

Since this is a pure rename, the check is that the code compiles and the dialogs behave the same. A test or manual run should confirm three things for both the team-action path and the networked path. The low-power dialog still shows the warriortrial_btn2 label in the first slot and opens ImproveForcePanel. The second button still starts the trial. The warning text is unchanged.